When several options are changed in the options dialog and then applied, the "restart required" notice sometimes does not appear even though one of the changed options needs a restart. Whether it appears depends on which option is saved last. The user should be told to restart whenever any changed option requires it.

The three update helpers, for check boxes, numeric up-downs and combo boxes, each compare the control's value with `_optionsManager.LoadOption`. When the values differ, the helper saves the new value and assigns `changesRequireRestart = requireRestart`. Because this is a plain assignment, each changed option overwrites the flag. If an option that needs a restart is saved first and a later changed option does not need one, the flag ends up false and the restart notice is lost. Only the last changed option decides the outcome.

The flag should only ever move from false to true. Using `changesRequireRestart |= requireRestart` in all three helpers gives that, and it keeps the existing shape of the code. Options that are unchanged still do not touch the flag. The flag is probably initialised to false before the helpers run; I need to check that, since accumulating the value depends on it. A test should change a restart-requiring option and then a non-restart option in the same apply, and confirm the notice still appears. It should also confirm that changing only non-restart options leaves the flag false.